When the WebSocket relay rejects an outbound message, the outbound taps have already fired. Tests and diagnostics then record a message that never left. Taps should observe only messages actually handed to a transport, so a refused relay send stays invisible to them and still reports failure.

Today Deliver invokes OutboundTap and OutboundKindTap first and only then decides the route. If the endpoint is registered with _relay, or is a virtual WebSocket endpoint, it returns whatever EnqueueOutbound returns. So when the relay queue refuses, the caller gets false, but the taps have already reported the bytes as sent. That is misleading for anything that counts or asserts on outbound traffic, and the relay path is now carrying more, such as demo-sky traffic restricted to the reliable channel.

I'll compute the relay route once, before the taps. I'll try EnqueueOutbound first and return false without tapping if it fails. Then I'll tap and return true for the relay path. The UDP path keeps tapping before the socket send, as it does now. I won't just skip the taps on a false result, because the enqueue has to happen before the taps can know the outcome. A test should check that a refused enqueue produces no tap call and returns false, and that an accepted one taps exactly once.